Classroom usage queries compare UseStatus with the bare numbers 48 and 49. These are the character codes of '0' and '1', which is hard to see at a glance. The status checks should read as the status characters they really mean, in the comment and everywhere they appear, so maintainers can tell what state is being filtered.

Right now both classroom queries keep only ToUseClassrooms rows where UseStatus equals 48. Elsewhere, Prompt tests 49 and NotAgree tests 48. UseStatus is probably a char-like field, so 48 is just '0' and 49 is '1'. The code works, but anyone reading it has to know that mapping. The comment about duplicate rows even says "UseStatus 48", which hides what the status means. I'll write the character literals '0' and '1' in every comparison and update the comment to match. Because the values are the same, the generated queries and their results should not change.

I'm not adding named constants or an enum at this point. The plain literals already make the intent clear, and they don't touch the model type. The comment also points out that inner joins drop classrooms without a building or usage row, and that duplicates can appear. I'm leaving that behaviour alone. A test should check that each query returns the same rows as before for data that holds both status values.